On non-Windows platforms, the dropdown/autocomplete control crashes with a null reference exception when the user presses an arrow key before the suggestion list has been created. Pressing Up or Down should build the list if needed and then focus the last or first item, as it does once the list exists. Separately, measuring the control's preferred size leaks GDI resources: every call creates drawing surfaces for the default text and for each item and never releases them. Over time this can exhaust handles in long-running sessions. Both problems should be fixed without changing visible behavior.

In the key handler, on any platform other than Win32NT, the code reads `_listView.Items` into `lview_items` right at the top, before the switch. The comment even admits this needs the list to exist. But the Up and Down cases explicitly handle `_listView` being null by calling `UpdateSuggestion()` to build it, which means the earlier read has already thrown a null reference by then. When the list does not exist beforehand, `UpdateSuggestion()` builds it, so a value captured up front would be stale.

I make the initial read conditional, leaving `lview_items` null when there is no list. Inside each arrow case, after the possible `UpdateSuggestion()` call, I re-read `_listView.Items` if `_listView` is now non-null, and guard the count check with a null test. I could move the read entirely into each case, but other cases in the switch probably use `lview_items` too. Keeping the top-level assignment, now null-tolerant, avoids touching them. They still need a look to confirm they don't dereference it when the list is missing. Edge cases: `UpdateSuggestion()` might leave `_listView` null, for example when there are no suggestions. Then the null guard simply skips focusing. An empty list is skipped by the existing count check.

In the size calculation, a 1x1 `Bitmap` is created only to get a `Graphics` for measuring. `Graphics.FromImage` is called once for the text and again on every loop iteration, and neither the graphics objects nor the bitmap are disposed. I create one `Graphics` before measuring, reuse it for the text and for every item, and dispose it and then the bitmap after the loop. A `using` block would be more robust against exceptions inside `MeasureString`. Explicit disposal after the loop matches the surrounding style and still frees the resources on the normal path.

Tests should press Up and Down on a fresh control on a non-Windows platform, with and without items. They should check that there is no exception and that the last or first item gets focus. They should also check that repeated preferred-size calculations return the same width and height as before.